Call sites across the library dereference PDF objects through an unreadable method name, jpa2yjrzqjz5kytp4eapd96x4jb8lab7FgZ. This makes code like the choice field value getters hard to read and maintain. Every dereference should go through one clearly named, consistent operation, with no change in behaviour.

In this file, the two choice-value paths handle a PdfArray the same way. Each element is unwrapped with jpa2yjrzqjz5kytp4eapd96x4jb8lab7FgZ, cast to PdfString, and turned into a string. A single PdfString is returned as its string. On PdfBasicObject, that method only forwards to GetUnwrappedValue, and Resolve does the same. So the unclear name adds nothing. The plan is to drop it and call a readable Deref on every caller, including the annotation appearance code, DictionaryChain, NameTreeStore and ResourceCollection. The unclear ajzj7qle6msphkqp5vremzmb9jb7djfvFgZ/FgZ/Fgu members are being renamed to GetCollection and GetBasicCollection alongside.

Deref must still unwrap in exactly the same way. An element that is not a string after dereferencing should still give null through the as-cast. I still need to confirm that Deref exists on PdfBasicObject, and that no caller is left referring to the old method. A test should check a choice field whose value array holds indirect string references, and whose array has one non-string element that maps to null.